On the progress entry detail object, the Absent and ClassRank properties are plain auto-properties. XPO gets no change notification when they are set, so edits may not mark the object as modified, may not refresh dependent UI, and may not be saved reliably. They should behave like the other persistent properties such as Rank.

At the moment, Absent and ClassRank are declared as plain get/set auto-properties. Absent's doc comment says it has no SetPropertyValue call and that XPO gets no change notification when it is set, and ClassRank's calls it a plain auto-property, unlike Rank. Other persistent members in this class use a backing field and a setter that calls SetPropertyValue. Examples are TotalMarksEarned through dblTotalMarksEarned, and Rank, which ClassRank's comment contrasts itself with. Without that call the session does not learn that the value changed. Edits from the UI or from code may not mark the object dirty or raise PropertyChanged, and the Appearance rules and any dependent logic may not react. The fix is to follow the existing pattern. I give each property a private backing field, blnAbsent and intClassRank, and set it through SetPropertyValue using the property name. Wrapping only the setter with a manual OnChanged call would not match the rest of the class.

The Appearance attribute on ClassRank stays as it is, and ClassRank still carries no required rule. The doc comments need rewording so they describe the new behaviour. A test should set Absent and ClassRank on a loaded object and check three things: the object reports itself as modified, PropertyChanged fires with the right name, and the value survives a commit and reload.